The shop skin item's price label is reached through a property named `ModeText`. The name suggests a game mode, not the skin's gold price, so anyone reading or changing the shop code is misled. It should have a name that says it displays the price. The shortfall tip shown when the player lacks gold should work exactly as it does now. This is a readability cleanup only.

In `SkinPlayerModelItem`, a private `Text` property called `ModeText` has a getter that probably looks up a child text component. It is only written in the setup method, where it receives `date.money.ToString()`, so it is the price label. I'll rename it to `PriceShow` and update that one use in setup. Because the property is private, no other class can depend on the name. The getter's lookup stays as it is, so the rename does not change which UI object is found. I'm keeping it a rename and not reorganising the getter.

The insufficient-gold branch builds the tip string in a local `tip` and then passes it to `TipsManager.Instance.FightUI.tipVidoPanel`. It does this twice, once for the Chinese text and once for the English text. I'll inline both expressions. The text and the shortfall arithmetic (`date.money - GameManager.Gold`) stay identical. A check should confirm two things: the price label still shows `date.money`, and the tip still reports the same shortfall, for example 300 when the price is 800 and the player has 500 gold.